In the matrix-generation dialog handler, the local string that holds the Maxima command sent for evaluation is named "Resposta" ("answer"). It is really the command: it is built from the dialog boxes, checked against recent operations, evaluated, and then shown and stored beside the evaluation result. With the result variable next to it, the name makes the handler misleading to read. The variable should be named for what it holds, with behaviour left exactly as it is.

The handler builds a string of the form "1*" plus the matrix name read through PresentaForm.GMatriz.rtGMatriz1, then ":genmatrix(lambda([i,j], …), rows, cols)" from rtGMatriz4, rtGMatriz2 and rtGMatriz3. It passes that through MenuEditor.ComparaResposta and calls FocoLimpa. If the string is not empty, it sends it to MaximaCompiler.Maxima.EvalPrueba. When the result does not end in "^", it passes the string with leading '1' and '*' trimmed, plus the result, to ApresentaResultados and ArmazenaResultadosSaida1. Throughout, the string is named Resposta while the evaluated output is Resultado. So the input is labelled as the answer, and that invites confusion when reading or changing this code.

My plan is a pure local rename to Comando, covering every use in this block: the construction, the ComparaResposta reassignment, the empty check, the EvalPrueba argument, and the two TrimStart calls. I am not renaming ComparaResposta itself. It is a MenuEditor member that other callers probably use, and changing it would go well beyond this handler. I am also keeping the existing behaviour as it is: the boxes are still cleared even when ComparaResposta returns "", and TrimStart('1','*') still strips every leading '1' and '*' character. Any change to either of those is a separate question.

Because the variable is local, nothing outside this method depends on its name. I still need to check that no other Comando identifier already exists in this scope, so the rename does not shadow or collide with one. A test that feeds fixed box values and checks the string given to EvalPrueba, ApresentaResultados and ArmazenaResultadosSaida1 should give the same output before and after the rename.